When the target database address changes quickly, several checks of whether the project target exists run at once, and a slower earlier check can finish last and overwrite the correct answer. ProjectTargetExists should always reflect the most recent check, so the configurator doesn't show a stale state.

UpdateProjectTargetExists is async void. It reads the address from GetDatabaseAddress and, if that address is valid, awaits a connection test and then checks IsDatabaseEmpty. Only after those awaits does it call Set on _projectTargetExists. Each call runs on its own, so if the user edits the address twice and the first connection test is slower, its result lands last and wins. The doc comment already admits this out-of-order risk. Cancelling the earlier call isn't really possible here: the method is async void and returns nothing to cancel, and the connection test probably doesn't take a token. A simple counter is the smallest fix.

I'll add an int field _updateVersion. Each call increments it and keeps its own copy. After the awaits, a call drops its result if the field has moved on. Since continuations probably resume on the UI context, a plain increment should be enough. The earlier check still runs to the end; only its write is skipped. I'll update the doc comment to say this.

A test should start two checks, make the first one complete after the second, and assert that ProjectTargetExists holds the second result.